The special-claim checks give wrong results when one claim has several item groups. After trimming, the "etc" count is always zero. The narcotic, psychotropic and herbal exclusions look at the group's first item instead of each row. Per-group totals and memo flags leak from one group into the next. The weekly batch adjustment always runs from the first row using the last group's key. A claim with more than 51 groups goes out of range. Each group should be judged only on its own rows, for any number of groups, so that flags and adjustments are correct.

Several flaws in this class share one root: state meant to belong to a single group is shared across groups, or read from the wrong row. I want each group to be evaluated on its own data.

In the trimming pass, the code counts opd and exam rows into their `_b` counters and then copies those counters into the real counts. The etc branch only adds to `ld_apit_etc_tqty` and never increments `li_apit_etc_cnt_b`, so `li_apit_etc_cnt` is always zero after trimming. I add `lMdcnExecFreq` to `li_apit_etc_cnt_b` the same way the other branches build their counts. I also reset `li_apit_etc_cnt` and `li_apit_etc_cnt_b` in the per-group reset line beside the others. Otherwise the new count would carry over from the previous group. The nearby comment currently says the etc count is always zero, so it has to change too.

The second scan walks the group with `sTask2` while `sTask` stays on the first item. The amount and div-code tests already read `sTask2`. The clause checks ("10", "C ", "S ") and the herbal item-code check read `sTask`, so every row is filtered by the first row's codes. I switch those to `sTask2` so each row is judged on its own codes. Keeping `sTask` and re-reading by index would only add indirection, since `sTask2` is already the current row. The comment describing this scan needs the same fix.

In the accumulation routine, each new key resets only the scalar totals. The `ld_apit_opd_tqty`, `ld_apit_opd_amt` and `ld_apit_opd_cpl` arrays keep the previous key's values. I clear all seven slots of each array alongside the scalars, so the D, T and A totals start fresh for every group. In the weekly routine, `ls_anti_yn` and `ls_ocsd_yn` are set by B or M in the memo and never reset. A later group without such a memo therefore still skips the dose-over-1 adjustment. I reset both flags at the start of each group, before the memo is split.

The batch adjustment at the end loops over the per-group arrays. It calls `tr_expert_jrnae_apit_rtn` with `wn_pos_row` and `ws_seq_no_key`. Per the existing comment, the row is always 0 and the key is the last group's, so every over-limit group adjusts from the wrong place. I record each group's starting row in a parallel array. The call then passes that row and the group's stored key from `lc_hardback_data[i]`. Recomputing the start row by rescanning for the key would also work, but storing it where the slot is taken is simpler and cannot drift.

The fixed 51-entry arrays overflow at the 52nd group. Each group starts at a distinct task, so the group count can never exceed `sPrmTaskArr.Length`. I size the arrays to the larger of 51 and that length, which keeps the old minimum and removes the overflow. All four arrays share one length. Tests should cover:
- a group with etc rows reporting a nonzero trimmed etc count
- a group whose first row is a narcotic while a later row is not, checking that the later row is still considered
- two consecutive keys where the second's totals exclude the first's
- a B/M memo in one group that does not suppress the adjustment in the next
- an over-limit second group adjusting from its own first row and key
- a claim with more than 51 groups completing without an index error